The drive and encoder simulation tests, like the hardware-side tests, each talk to DSSP services through their own fixture's helpers: one for calling an operation, one for subscribing, one for taking the next notification, and one for waiting on a condition. The same plumbing exists twice under different names. For example, subscribing is `Simulation.Subscribe` on one side and `Robot.Call` with a notifications port on the other. I want one shared set of messaging helpers that both test suites use the same way. Test code should read alike for both, and fixes to timeouts or waiting should only happen in one place.

Right now the simulation tests go through the `Simulation` fixture for everything. They send a Replace or a generic drive operation with `Simulation.Call`, subscribe with `Simulation.Subscribe`, pull notifications with `Simulation.Next<T>`, and poll physics state with `Simulation.WaitUntil`. The hardware tests do the same things through `Robot.Call` and `Robot.Next<T>`, and there a subscribe is just a `Call` that also takes a notifications port. None of this messaging depends on whether a simulator or a serial device sits behind the service. It is posting to a port and waiting for the response or the next message.

The problem is duplication, and the names have drifted apart. Anyone writing a test has to remember which fixture spells subscribe which way. Any change to timeout handling or to how a fault response is surfaced has to be made twice, and the two copies could quietly behave differently. I want a single static helper, `Host`, that owns `Call`, `Next<T>` and `WaitUntil` for both suites.

I am not merging the fixtures, because parts of them really are environment-specific. `Simulation.Inserted` and `Simulation.Forwarder` stay on the simulation fixture. `Robot.DeviceLinesDuring`, `Robot.SetDevices` and `Robot.Http` stay on the robot fixture. Only the port messaging moves. Subscribing collapses into the `Call` overload that takes a notifications port, the way `Robot.Call` already works, so `Simulation.Subscribe` has no reason to survive. The `Assert.IsType<SubscribeResponseType>` in the generic drive test relies on that overload returning the subscribe response the same way the old subscribe did, so I need to keep that return type.

One call site needs care. The generic helper passes a 10000 ms timeout to `Call` alongside the operation. `Call` will now also have a form that takes a notifications port in the third position. I will name that argument `milliseconds:` so the call reads unambiguously and cannot drift onto the wrong overload. `WaitUntil` keeps its optional timeout, passed positionally as 10000 for the speed-control wait, and `Next<T>` keeps its optional timeout, which the watchdog test passes as 3000. Some `WaitUntil` predicates call `Next<T>` inside them, such as waiting for the update whose body equals the sent state, or for the encoder reading that matches the counted rotations. Each evaluation blocks for a notification, so the shared `WaitUntil` must keep re-evaluating the predicate the same way the simulation version does, not just sample it once.

Beyond this file, every test that uses these helpers needs the same mechanical rename: the drive and interface board hardware tests, the arm simulation test, and probably others. Once nothing references them, the old messaging helpers come off both fixtures. The `Simulation` class name is also the test namespace's middle segment, so I should check that nothing else relies on those removed members before deleting them.

No new behaviour is intended, so the existing tests are the check. The simulated drive should still reach an axle speed of -4 at translation 0.6. The generic drive should still report `RawPowerBusy` and then `Stopped`. The encoders should still count 2496 ticks per turn. On the hardware side the SSC-32 lines should stay the same. If those pass through the shared helpers in both suites, the consolidation is sound.